When a model file has top-level cf:Compiled elements under cf:CodeFluent, saving the file writes them back as cf:Import elements. This changes what the user wrote. Top-level cf:Compiled entries should survive a load/save round trip unchanged, just as compiled entries under cf:Imports already do.

ReadImports fills the imports list in three passes, and each pass calls ReadCodeFluentElements with an isImport flag. Descendants of /cf:CodeFluent/cf:Imports are read with false. /cf:CodeFluent/cf:Compiled is read with true. Every //cf:Import anywhere in the document is read with true. The existing comment says that isImport decides the output: false goes back out as cf:Compiled and true as cf:Import. So a top-level cf:Compiled element is tagged like an import and changes element name on save. That is the bug.

The simplest fix is to read the top-level cf:Compiled selection with false, so it takes the same path as compiled entries under cf:Imports. I would not add a third state or special handling in the writer, because the flag already carries exactly the meaning needed. The comment has to be updated to match. I should also check how the writer orders or places cf:Compiled entries. It probably emits them inside cf:Imports, which would move a top-level one rather than keep it in place. A test should load a document with a top-level cf:Compiled and a cf:Import, save it, and assert that each keeps its element name.